Several test classes each keep their own copy of the "play until the crash menu appears" loop, and the copies have drifted apart. StoreOptionsTests waits for "RestartButton", while OnlineTests waits for "RestartMenu". The bound and the assertion are copied by hand each time. I want one shared, documented way for any test to wait, for a bounded time, until the restart menu shows after a crash, so that every suite waits on the same thing and a change to that wait happens in one place.

Right now StoreOptionsTests has a private static Crash(GameRun g). It calls "wait 1" up to 120 times until g.Line("RestartButton") is non-null, then asserts the line is present. OnlineTests has its own CrashRun. That one taps PlayButton, waits 1, taps StartButton, then runs the same loop but looks for "RestartMenu" instead. The two helpers could disagree about what "the run has ended" means, and a future test would probably copy one of them a third time.

GameRun already owns the shared gestures. Play() is the model: a short documented method for a common sequence. So I'll put a WaitForRestartMenu() instance method next to it, with the same 120-iteration, one-second loop and the assertion on "RestartButton". I chose RestartButton over RestartMenu because one store test next taps RestartButton, so waiting for the very element it uses is the stricter condition. OnlineTests will need a check that RestartButton appears whenever its menu does. That looks likely, but it still needs a look.

I'm deliberately not folding the "tap PlayButton… tap StartButton" prefix into the helper. The store test's restart path reaches the crash through "tap RestartButton" with no Play, so the wait has to stand alone. OnlineTests can spell out its two taps inline. Every call site in this file then becomes g.WaitForRestartMenu(), and the local Crash goes away. No new test is needed, because the existing store and online scenarios exercise the helper. They should keep passing with identical timing, since the bound of 120 one-second waits is unchanged.